When a library is generated, a picture whose JPEG size no quality setting can reduce (for example a tiny blank image) should still be packed, at the lowest quality, just like any other picture. The packer should not fail or misbehave on such pictures. A regression test should build a library from one such picture and confirm it reads back correctly.

The packer probably searches over JPEG qualities, re-encoding the picture into a MemoryStream at each step to measure it. The two encoder helpers create a new Bitmap from the image on every call and never dispose it. A picture that no quality shrinks drives the search through its longest path, possibly every quality. That means the most probes and the most undisposed GDI bitmaps. I suspect this is why such pictures go wrong. I will wrap each temporary Bitmap in a using block so every probe releases it, and leave the search itself alone. I still need to check that the search really ends at the lowest quality, not on an error path, when nothing gets smaller.

For the test I save an 8×8 blank bitmap as 0.jpg, pack it into library 40, and assert that the two bytes at offset 32768 read 8. That is probably a field of the first packed entry. The existing test for library 63 already sets savePath, imgPath and callbackFunc on the ICL singleton and calls run by hand. I will move that into a shared Pack helper that returns the file's bytes, so both tests drive the packer the same way the generate job's thread does.